The adapter class that forwards calls from native DWARF expression evaluation to a managed IDwarfVM stores that VM in a field and takes it as a constructor parameter, both named as if it were a "reader". The object is really the evaluation VM, not a reader, so the naming misleads anyone reading or maintaining the code. Rename it so it plainly says what it holds, with no change in behavior.

DwarfVmImpl wraps an IDwarfVM and forwards every call to it: BitWidth, IsLSB, ReadRegister, ReadMemory, ReadFrameBase, and ErrorString, which first turns the incoming sbyte pointer into a managed string with Marshal.PtrToStringAnsi. The field is called reader_ and the constructor parameter reader, which probably dates from an earlier design or was copied from another adapter. The type is IDwarfVM and the class comment says it adapts to a managed IDwarfVM, so the name does not match. I will rename the field to vm_ and the parameter to vm, matching the type and the existing trailing-underscore field style. I am not renaming the class or the interface: both already say "VM", and renaming them would ripple into callers.

The field is private and the parameter name exists only inside the constructor, so nothing outside the class should need to change. Still, I will build to make sure nothing calls the constructor with a named argument such as reader:. I will check the remaining bodies to be sure no use of reader_ is missed. Every forwarding call and the ANSI marshalling stay exactly as they are, so existing behavior tests cover this and no new test is needed.